The text-entry keyboard screen has no per-frame input handling yet. Players can't use a gamepad to move the highlighted key and press it with Circle. They also can't type on a physical keyboard. A Japanese system needs its own layout so that symbol keys give the right characters. Shift should work whether it is held on the keyboard or toggled on screen. Space, Backspace, Enter and the left and right arrows should do their editing jobs rather than insert text. A held key should auto-repeat with the same timing the on-screen press already uses.

Today the keyboard class has an on-screen press path, UpdatePress, that repeats a held key after 0.3 s and then every 0.1 s. Nothing handles pad directions or hardware keys. I want one per-frame routine that takes a deltaTime. Pad input goes first. I build a direction vector from the down bits of Right, Left, Up and Down and pass it to PadMove. If it moves, I stop for the frame. A Circle down goes to PadEnter. Because I only read down bits, the pad does not auto-repeat here. That is deliberate for now, but worth noting.

For hardware keys I pick a mapping table from KeyMappings. The index is 1 when Application.systemLanguage is Japanese and 0 otherwise. This follows the system language rather than probing the physical layout, which is the simpler route and probably good enough. I scan the table for a GetKeyDown. On a hit I remember that mapping in _keyMapping, set _keyRepTime to 0.3 and press it. While that key stays held, the timer counts down and re-presses every 0.1 s. When it is released, I reset to UnknownKeyMapping. This only works if UnknownKeyMapping's key is KeyCode.None, which I need to confirm. A new key down replaces the tracked one, so only one key repeats at a time.

The press itself treats shift as held LeftShift or inputView.IsShiftMode(). RightShift is not checked, and I should decide whether that matters. Space calls Space() when inputView.IsInput() is true and Conversion(shift) otherwise. Backspace, Return/KeyEnter, LeftArrow and RightArrow map to their editing calls. Anything else adds the mapping's text or shiftText. I still need to check that PadMove, PadEnter, KeyEnter, the mapping tables and the fields exist, and that the update loop calls this routine.

Tests should pin down:
- the repeat timing, plus the reset on release;
- the Japanese table being selected;
- shiftText being used under either shift source;
- Space branching on IsInput.